The chunked file downloader has to build and run in the agent, but it is tied to a socket-level HTTP handler and to asynchronous disposal of its file and response streams, which the agent's build setup probably does not accept. The downloader should work there unchanged for callers: parallel ranged requests, resuming from chunks already on disk, and a clear error when a server ignores range requests. Without this, the agent cannot fetch large files reliably.

Today the shared static HttpClient is built on SocketsHttpHandler with redirects allowed, a 30-second ConnectTimeout and up to 16 connections per server. The preallocating FileStream, the long-lived write stream and each chunk's response stream are released with await using. I probably need to confirm the exact target framework and which APIs it lacks. I am keeping ReadAsStreamAsync with a token and Memory-based ReadAsync, so I expect those to stay available.

I am switching the handler to HttpClientHandler, which still offers AllowAutoRedirect and MaxConnectionsPerServer. That keeps the same redirect behaviour and the same parallelism ceiling. It has no ConnectTimeout, so I am dropping that setting. A stalled connect is then bounded only by whatever the client's own initializer sets and by cancellation through the linked stop token, so I should check that this bound is acceptable. For disposal I am using plain using rather than wrapping things in helpers. The streams are disposed at the same scope points as before, now synchronously. The preallocation block still closes before the write stream opens with FileShare.None, so the two handles never overlap. A synchronous flush on dispose of the write stream is a small cost, paid once.

A test should show that a fresh download completes and matches the source. It should show that an interrupted download resumes and only fetches the missing chunks, with SetLength touched only when the length differs. It should show that a server answering something other than 206 still fails with the "range request on non-resumable server" message. It should also show that cancellation still stops the workers promptly.